Importing suppliers from an Excel file has two problems. If the workbook fails to open (wrong path, locked or corrupt file), the Excel process that was started is left running in the background. And if a row has a bad value partway through, such as a non-numeric supplier code, the error is shown but the rows read before it still get imported. The import should be all-or-nothing, and a failed open should leave no Excel process behind.

Right now the method creates the Excel Application and then calls app.Workbooks.Open(ruta) with nothing protecting that call. As far as I can tell, the existing try/catch/finally only surrounds the row-reading loop. So when Open throws, the Application never gets Quit or released, and an orphaned EXCEL process stays alive. I'll wrap just the Open call in its own try. On failure the catch calls app.Quit(), calls Marshal.FinalReleaseComObject(app), and rethrows, so the caller still sees the original exception. A larger try would tangle with the cleanup the later finally already does for the workbook and worksheet. Since no workbook exists at that point, the app is the only thing to clean up. I'll use a bare rethrow to keep the stack trace.

The second problem sits in the loop's catch. Convert.ToInt32 on column 1 (or a similar conversion) throws mid-way, the message box appears, and ListaProveedores still holds the rows read so far. The comment even says those rows are still imported. Clearing the list in the catch makes a format error import nothing, and I'll rewrite the comment to match. That change assumes callers treat an empty list as "nothing to do", which I still need to check.

Tests should cover three cases: a file with a bad code in row three returns an empty list; a missing path throws and leaves no EXCEL process; a valid file imports every row as before.